In the review screen's previous and next handlers, the local boolean that records whether an earlier or later wrong answer was found is named `flag`. The name says nothing about its purpose, and it appears in both button handlers. Rename it in both places to something that reads as "a matching wrong item was found", so the skip-to-wrong-answer logic is easier to follow. Navigation in error-only mode must behave exactly as it does now. Nothing else should change.

Each of the two GUI.Button handlers, previous and next, declares a local `bool flag = false`. When `toggleErrOnly` is set, the handler scans `pubvar.mypick.rightwrong[i+xitembase]` for a wrong answer. The backward scan runs from `pubvar.xitem-1` down to 1. The forward scan runs from `pubvar.xitem+1` up to and including `pubvar.numWdLearn`. On a hit, `xitem` is placed one past or one before the wrong item, and the flag is set before breaking out. Without a hit, `xitem` is nudged by +1 or -1 so that the decrement or increment after the block cancels out. The variable's name doesn't convey any of this, and "flag" is the kind of generic identifier that makes the two mirrored handlers harder to read.

I'm renaming it to `xhit` in both handlers. The `x` prefix matches the surrounding `xitem`, `xitembase` and `xy1` names, and "hit" says that the search found a wrong answer. I considered restructuring the search into a shared helper that returns the index, since the two loops mirror each other. That would change control flow along with the naming, though, and the off-by-one compensation with the trailing +1/-1 is subtle enough that I'd rather leave it untouched for now. The variable is local to each `if` block, so there are no collisions and no other references to update in this file.

There's no behavioural change. A quick manual check is enough: in error-only mode, previous and next should still land on the nearest wrong item, and the position should stay put when no wrong item exists in that direction. Whether other files use a similar `flag` local probably still needs a look.